In the robot filter, the value parsed from each list item is held in a variable named `parsed`. That name says nothing about what the value is, so the robot-matching queries are hard to read. Rename it to say it holds a robot id. Behaviour must not change.

Inside the loop over non-empty items, the code parses each item into an int called `parsed`. It then looks up the robot with `_robotRepository.First(p => p.Id == parsed)`. If that robot has no tags, the query keeps records whose `Robots` include that id. If it has tags, the query also keeps records whose `Tags` overlap the robot's tag ids. The generic name hides that every comparison is against a robot's `Id`. Calling it `robotId` makes the lambdas read as they are meant to, and it sits well beside `robotEntity` and `robotTagIdList`.

This is a pure rename, local to that block, so nothing else in the method or elsewhere needs to change. Each closure still captures a fresh per-iteration variable, so the translated queries are the same. No new test is needed. Existing filter tests, with tagged and untagged robots, should still pass unchanged.